The NASA communicator cannot find its rule schema or its NASA.ptc rule file under the application's Projects\RuleScript folder, because the path it builds from the startup folder is malformed. Loading should resolve both files beside the executable, so rule parsing works, including under a test host.

Right now the code builds both paths by appending a string starting with ".\Projects\RuleScript\..." to Application.StartupPath. StartupPath has no trailing separator, so the result is something like "C:\App.\Projects\RuleScript\AirKitRuleSchema.xsd". The dot is stuck onto the last folder name, making it a different directory rather than "the current folder". Windows path normalization may trim a trailing dot from a segment, which probably explains why this sometimes works. I don't want to depend on that. The schema added under "urn:AirKitRuleSchema" and the buffer read through GetBufferProtocolXml both go through the same bad concatenation, so I fix both the same way by dropping the dot and keeping the leading backslash.

I could switch to Path.Combine. But the new test helper that copies Projects files beside the host builds its targets as StartupPath plus a relative suffix that starts with a separator. Plain concatenation with "\Projects" matches that, so I'll keep it. A test should parse an encoded packet into entities through the real tokenizer and parser. That proves both the schema and NASA.ptc load from StartupPath.